The UnAcked constructors misspell one parameter as "backoffMultipler", and the same typo is passed along from the convenience overload to the main constructor. The name should read correctly so the code is easier to search and read, and so it matches the backoffMultiplier field it sets. Callers must keep working without any change in behaviour.

The main UnAcked constructor takes a float named backoffMultipler and stores it in this.backoffMultiplier. The overload that stamps the creation time with DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() takes the same misspelled name and forwards it. This is one misspelling in a broader naming cleanup, alongside getHistoy becoming getHistory and the ConfigPreset parameters getting full names. I rename the parameter in both constructors and in the forwarding call. After the rename the parameter has the same name as the field, so the assignment must keep the this. prefix. Without it the parameter would be assigned to itself and the field would never be set.

Renaming a parameter changes nothing at runtime. It would only break callers that pass it by name, using the old spelling, so I will search for "backoffMultipler:" to be sure. A test should build an UnAcked with a known multiplier and check that the backoff timeout grows as expected on retries. That confirms the field is still set.